The COM interop wrapper for the RunService component has no usable service configuration. A .NET caller that holds the component through IRunServiceAx cannot read or set the service name, display name, description, load order group, dependencies, start account, password, start type, accepted commands, error control, service code, or desktop interaction. It also cannot see whether the service is being created or what its current state is. These should be reachable as ordinary properties with the component's dispatch IDs, so callers can configure a service without late-bound workarounds.

Today IRunServiceAx declares only its methods, and the comment on them already says Flags and Accept are passed through unchanged. None of the component's properties are declared, so early-bound callers have no way to set ServiceName, StartType and the rest. The interface needs property declarations with the dispatch IDs the component uses: 1 through 12 for the read-write settings, and 22 and 23 for the read-only IsCreate and CurrentState. String properties marshal as BStr in both directions, and the setters take their values as In. I use properties rather than separate get and set methods because the type library exposes them as propget/propput, and property syntax gives callers the natural form.

The DispIds matter more than the names. RunServiceAxClass has to declare the same properties as extern virtuals with identical DispIds, because its own comment warns that a mismatch routes late-bound calls to a different member. While I'm there, the class also has to expose the five events, since it implements _IRunServiceAxEvents_Event. That requires adding the RunServiceAx coclass interface and the event interface, and giving the event provider explicit event implementations. The provider's Dispose currently calls Finalize directly; I'm replacing that with a shared Cleanup that the finalizer also runs. A test should check, by reflection, that each property's DispId matches between the interface and the class. It should also check that setters exist only where expected: IsCreate and CurrentState have no setter.